The scene that the tests build and drive by typed input falls short of the running program in several ways. Pressing Cancel in the quit confirmation leaves that window on screen. The patch manager's fixture table holds 31 empty slots, so nothing can be patched from it. Video capture has no ffmpeg under the scene's root. The editing handlers are never connected, and the internal shape templates have no sizes. The scene should behave like the program, so that the start-up, menu and editing journeys can be tested from start to end.

Today `Scene.Create` sets `EngineLoop.dataPath` and creates the data, screenshot and video folders under the root, then calls `Construct`. It does nothing to make ffmpeg reachable from that root, so any journey that records video fails. I want to call `CameraStart.LinkFfmpeg(s.root)` right after the folders exist and before `Construct`, so that anything built during construction already sees it. In `Construct`, `pm.tabPrefab` is `new GameObject[31]`, an array of nulls. Patching a fixture by index would hit a null, so the array has to hold real fixture objects, built in one place (`Fixtures.Build()`) rather than inline among the wiring lines.

The confirmation window is the case I have to think about most. `Btn(w, "Annuler", cfg.confirmationCancel, …)` only calls `ConfigManager.confirmationCancel`. Going by the note I'm leaving, nothing in the code hides the window, so in the program the Cancel button itself must. I could change `confirmationCancel` to hide it. I'd rather keep the manager as it is and have the button's handler do both steps: call `cfg.confirmationCancel()`, then `SetActive(false)` on the window. That mirrors how the button behaves. Because `w` is reassigned straight after to `PanelChoixSave`, the lambda needs its own local copy (`confirmation`). Otherwise it would capture the variable and hide the wrong window.

Editing needs the UI and the prefabs to exist, and it should be in place before `FillPlaceholders` and activation. So `Editing.Wire(this)` goes between `BuildPrefabs` and `FillPlaceholders`. The shape templates get their sizes once `ig.listePrefab` is complete and copied into `listeObjetInterne`. Tests should pin down a few things: Cancel leaves `windowConfirmation` inactive while OK still runs `confirmationQuitterOK`; a patch by index yields a real object; and a scene run can record video into Media/Videos. The companion fixes to reading the language from 3D.ini and to the Spanish menu bar are exercised by the start-up and menu tests, which need this fuller scene to run.